In the menu stat screen's show routine, the code that sets whether the left herps can be interacted with is duplicated across two near-identical branches, one for each value of the interactable flag. The behaviour is correct, but it is harder to read and maintain than it should be. It should be collapsed so the flag is applied directly, with unchanged behaviour.

Right now, after `RepaintLevel` and `RepaintStat`, the show routine checks `interactable`. In one branch it loops over `LeftHerps` and sets each `CanvasGroup` (fetched or added through `CastOrGetOrAddComponent`) to `interactable = false`. In the other branch it runs the same loop and sets the value to true. The two loops differ only in the literal they assign, and that literal always equals the flag being tested. I can use one loop that assigns `interactable` directly. That removes the branch, and the two loops can no longer drift apart if someone later edits only one of them.

The behaviour stays the same. Every left herp still ends up with a `CanvasGroup` whose `interactable` matches the argument, including when a group is added for the first time. An empty `LeftHerps` array still does nothing. I'll reword the comment to say that a non-interactable show turns the group off and an interactable show turns it back on. `SetCanvas()` still runs afterwards. A test should check both flag values and confirm that every left herp's `CanvasGroup.interactable` matches the flag after a show.